The Melrevio mapping and monitoring services each use their own names for the same protocol ideas: payload kind, accept or decline, message ids, request kinds, output-window source. The mapping monitoring service still speaks its own dialect: "NoData/XData", "MapSucceeded/MapFailed", "Success/Failed", "MapMonitorRequest". Now that the shared runtime types use one vocabulary, this service no longer builds against them. It should use the shared names and keep its behaviour exactly as it is, so mapping and monitoring read the same way and callers don't have to translate between near-identical terms.

Today the service switches on request.MapRequestType. Each case connects _mappingRequestResponseHandler to request.RuntimeDetail and builds a request through ConstructMelrevioRequest with a MappingMessageId. It then calls the matching handler method: CreateMap, CreateTag, UpdateTag, EndMap or DeleteTag. The header builder sets DataType to "no data" when xmlData is null and to "XML" otherwise. It also sets the wrapping ushort sequence number, a revision of 1 << 8 and handshake mode '1'. The response path maps the header's ResponseId to a RuntimeRequestResult, takes Tags only when the payload is XML, and publishes MappingResponseReceivedEvent only for the monitor message id. Output-window posts are tagged with a mapping source type.

None of that logic needs to change; only the names it leans on have moved. The shared enums now use one set of terms across mapping and monitoring. DataType is None, Xml and Binary. ResponseId and RuntimeRequestResult are RequestAccepted and RequestDeclined. MappingMessageId is CreateMap, CreateTags, UpdateTags, EndMap, DeleteTags and MapUpdate. MapRequestType is CreateMap, CreateTags, UpdateTags, EndMap and DeleteTags. OutputWindowSourceType is Mapping. The sibling response handler and the monitoring services are being moved to the same terms, so this file has to follow or the build breaks.

I could keep the old member names as aliases on the enums, or add using aliases here. That would add a second spelling for every value and undo the point of a single vocabulary, so I'll rename at the call sites instead. The handler file does need using aliases for MelrevioObject and RequestMode, probably because those names now exist in more than one namespace. This file doesn't seem to hit that ambiguity, but if the compiler complains I'll alias the same way rather than fully qualify every use.

The care is in the pairings, not the spelling. EndMapping has to become EndMap and still send what used to be MapDeleteMap. TagUpdate goes to UpdateTags, which replaces MapReplaceTag. MapMonitorRequest becomes MapUpdate, both in the publish check here and in the handler's skip-logging check, so the two stay complementary. A monitor response is published and not logged, and every other response is logged and not published. I also need to check that the renamed members keep the numeric values the runtime expects on the wire, because these values go straight into the header. That belongs in the enum definitions and still needs a look. The success mapping must stay a strict equality on the accepted id, with everything else declined.

Elsewhere, the handler changes its fatal-level messages to Error and RequestMode.Create to Creating. The monitoring services move their DataType and MonitoringMessageId members to the shared names as well. Any other code that switches on MapRequestType or reads RuntimeRequestResult.Success or Failed will probably need the same treatment. I'll find those through the build rather than guess at them.

A test should check that each MapRequestType value produces a header with the matching MappingMessageId. It should check that DataType is None for null xmlData and Xml otherwise. An accepted response should yield RequestAccepted with Tags filled only for Xml payloads, and a declined one should yield RequestDeclined. Finally, only MapUpdate responses should reach MappingResponseReceivedEvent, and posted output messages should carry the Mapping source type.